Changing how many columns are frozen in the browser (freezing more or fewer than before) leaves the browser in a bad state. After the cursor column is moved to stay valid, the stored current column does not match the column that was just reported as selected. And when more columns are frozen than are still open, columns that were already frozen can get dropped. Freezing and unfreezing should keep the current column and the frozen set consistent.

In the freeze-change handling, when the cursor column has to move, the code computes iNewCur and passes it to SelectionChange. It then stores iValue in iCurrentColumn, and iValue is probably the requested freeze count, not a column index. This happens in two places. The stored current column then disagrees with the selection that was just announced, so later navigation and painting start from the wrong column. The fix in both places is to store iNewCur, the same value given to SelectionChange.

When more columns become frozen, auFreeze is resized to iCountToCopy, and columns iFreezeOld+1 through iCountToCopy are taken from the front of auData. That range shows iCountToCopy is meant to be the new total of frozen columns. Today it is Min(iFreeze, ALen(auData)), which ignores the iFreezeOld columns that are already frozen. For example, with two already frozen and three left in auData, freezing five sets auFreeze to three. The cap should be iFreezeOld plus ALen(auData), still bounded by iFreeze. With iFreezeOld at zero the result is the same as before, so the comment's example still holds. Tests should cover three cases: increasing the freeze from a nonzero count when auData runs short, checking the auFreeze length and contents; decreasing the freeze; and checking that iCurrentColumn equals the column reported through SelectionChange.